Three methods of the judge handler, GetOnlineJudger, GetUnAllocatedSize and GetDoneSizes, currently return nothing to the page. The work runs, but the result is dropped, so the judging screens get an empty reply. The online judgers, the unallocated count and the done sizes should come back in the response.

In the handler's switch on method, the GetOnlineJudger, GetUnAllocatedSize and GetDoneSizes cases call their methods as bare statements. Nothing lands in retJsonCls, which other cases use to hold the reply, so the client gets nothing back for these calls. The values are already computed and just need to reach retJsonCls, the same way other branches fill it.

GetOnlineJudger and judgeExamBLL.GetDoneSizes return structured data, so I serialize them with BLL.JsonProvider.ToJsonString. GetUnAllocatedSize gives a single number, so I think ToString is enough and the client can read a bare number instead of JSON. I should still check that the page scripts for unallocated size expect plain text. A test should call each method for an exam and assert that the response body is non-empty and holds the expected JSON or number. For an exam with no judgers, it should be an empty list rather than nothing.